In DeviceMenuViewModel, the check that the PC and the device share a subnet keeps its result in a local called `flag2`, a name that says nothing. The local should get a name that states what the check means, so the connection guard reads clearly. Behaviour must not change.

Right now the method splits PC_IP and model.IP on '.', takes the first three parts of each, joins them with Combine, and compares the two strings. When they differ it calls AppError with code 6004 and the Message_ChangeControl_IPError text, then returns. The comment above already says what this means: a device on 192.168.1.x passes only when PC_IP is also 192.168.1.x, and an empty PC_IP gives an empty prefix, so the connection is refused. The local that holds the result is called `flag2`, which hides that meaning. I'll rename it to `sameSubnet` so the negated condition reads as a plain rule.

This is only a rename. The expression, the error call and the early return all stay exactly as they are. I'm not pulling the check out into a helper, because it is used once and the comment already explains it. I'm also leaving the empty-prefix edge case alone. Nothing outside this block uses the local, so there is nothing else to update. Existing tests of the IP-mismatch path should still pass as they are.